The slider's value-changed handler in this player control is misspelled as "SliderPostion", without the "i". The name appears where the handler is first attached, where it is defined, and where it is detached and reattached on each timer tick. The typo should be fixed so the code reads clearly and searches for "Position" find it. Behaviour must stay the same.

The handler `SliderPostionValueChanged` seeks the player when the user moves `sliderPosition`, except when the slider sits at `player.Duration`. It is subscribed once after the stream loads. The timer tick unsubscribes it, sets the slider to `player.CurrentPosition`, and subscribes it again, so that moving the slider from code does not trigger a seek back to the same spot. The only problem is the spelling of the method name.

I am renaming it to `SliderPositionValueChanged` in all four places: the definition, the first `+=`, and the `-=`/`+=` pair in the tick. These must change together. If the unsubscribe pointed at a different method, it would remove nothing, and the re-add would then attach a second copy of the handler on every tick. The method is private, so nothing outside this class should call it by name. Still, any designer or XAML wiring that names the handler probably needs a check. No behaviour changes, so the test is simply that the project builds. Dragging the slider should still seek, and ticks should not cause duplicate seeks.